After a recompiled routine returns through an indirect jump or a popped return address, the Thumb bit in CPSR is set from bit 0 of R14. It should come from bit 0 of the actual return target. Otherwise the routine can resume in the wrong instruction set (ARM vs Thumb) whenever R14 is stale or differs from the address jumped to.

At label L15 the code rebuilds CPSR by clearing bit 5 with the 0xFFFFFFDF mask and ORing in bit 0 of ctx.R14. The return path just before it jumps through __rvTarget03 via IndirectJump and then TailJump. The address actually used for the return is __rvTarget03, not R14, and it can differ from R14, so the Thumb state can end up wrong.

The fix is to take bit 0 of __rvTarget03 in the WriteCPSR call and update the comment to match. I'm not rewriting R14 from the target because that would change what other code sees in the register. The same pattern exists in other recompiled functions. Where the target is a local declared inside a loop or a block, such as target, r0_2, sptarget31 or _r14, its declaration has to move outside so it is still in scope at the write. I still need to check that __rvTarget03 is in scope at L15 here. A test should return to an odd address while R14 is even, and the reverse, then assert CPSR bit 5 matches the target and no other CPSR bits change.